Many source files in the SuperADMINISTRADOR web project import namespaces they never use. The using blocks are long and noisy, and they hide which VelleLio and project dependencies each file really needs. The goal is to trim every file to only the imports it uses, with no change in behavior.

This Models file imports VelleLio.Infraestructure.Implementation.ServiceAccess, VelleLio.Base.Enums, VelleLio.Base.Exceptions and VelleLio.Base.Configuration. As far as I can tell, nothing in the file uses any of them. The other imports probably stay: Spring.Context, BusinessInterfaces, View, Utils, Data, NHibernate, and the System.IO.Compression, Sockets and Xml ones. The same pattern runs through controllers, other models and a Home view, where whole blocks of Reportes, Cfd, ControlBuilder and exception namespaces go unused. So I am treating this as one cleanup across all of them and not a fix to a single file.

The risk is an extension method or a type that resolves only through one of these namespaces. If so, the compiler fails, or overload resolution quietly picks something else. I will rebuild the solution and check that no warnings or errors appear, and that no reference was rebound to a different type. For tests, a clean build plus the existing suite passing unchanged is what this should pin down. No new behavior exists that needs its own test.